When saving an image to disk fails partway, the output file is left open. The file stays locked until the process releases it, so the user cannot overwrite, delete or retry the save. Both save paths in this window should always release the file, whether or not the save succeeds.

Both save methods open a FileStream named file1 at savefolder + it.rr.BY() + fileName and hand it to an encoder. In the second method, file1.Close() runs only after encoder.Save returns, so an exception from Save leaves the stream open. The first method already has a catch that writes the failing path to DAT_Global.Log, but nothing after it closes file1, so a failed save there probably leaks the handle too. I still need to check whether that method's try block also closes the stream; if it does, a second Close is harmless.

I could switch to a using block. Instead I add a finally that calls file1.Close(), because the first method already uses try/catch and finally fits there without restructuring it. In the second method the FileStream constructor stays outside the try, so a failed open simply throws and there is nothing to close. A test should force encoder.Save to throw and then check that the target file can be reopened or deleted.